The save-level screen in the level editor builds its slot buttons with local names that mislead readers. The collection of existing children is called `array`, and each freshly instantiated save button is called `prefab`, even though it is a live instance rather than the asset. This makes OnEnable harder to follow and invites mistakes when someone edits the slot colouring. Rename these locals to say what they hold, with no change in behaviour.

In OnEnable, EditorSaveLevel clears every child Transform under Buttons except the one named "Buttons". It then loops i from 1 to 150, instantiating the loaded "Prefabs/prefab_SaveLevelButton" resource, parenting it to Buttons, and placing it at the running x and y. If path + i + ".txt" exists, it sets the sliced sprite to "base_blue". If Board.board.Info.Level equals i, it sets "base_yellow", which overrides blue. Finally it sets the object's name and its TextMeshPro text to i. The local holding that instance is called `prefab`, which reads like the Resources asset itself, so a later edit could plausibly touch the asset instead of the instance. `array` says nothing about its contents either. I'll rename them to `button` and `children`.

This is purely a rename inside one method. I'm not extracting helpers or changing how the layout, colouring, or destroy-all-but-root logic works, because the goal is readability without risk. The names are method locals, so nothing else in the project needs updating. I'll keep the existing comments as they are; they still describe the behaviour correctly. Any check only needs to confirm identical output: the same 150 children named 1 through 150, positioned as before, with blue and yellow sprites on the same slots.